The camera-orientation wizard still drives target definition through the old DefineTargetsStep type and its Run entry point, and the view-model files around it carry stale imports. The name ScanParameter now probably resolves ambiguously in several of them. The wizard should start target picking through the current picker component, and these files should build cleanly without unused or conflicting namespace imports.

Today CamOriWizzard.DefineTargets builds a DefineTargetsStep from the wizard, CurrentSetup and two null arguments, stores it in the defineTargetsStep field, and calls Run with OnTargetsDefined as the callback. I am moving this to CamOriTargetPicker, which takes the same four constructor arguments and exposes StartPicking with the same callback. I keep the field name defineTargetsStep and change only its type, so OnTargetsDefined and the other code that uses the field stay as they are. I still need to check that OnTargetsDefined matches the callback type StartPicking expects, and that the two null arguments mean the same thing to the new type.

Alongside this, I drop usings the file no longer needs: Logging.Logger, View.Model.Dialog and Scan.Factory. I add a using alias that pins ScanParameter to Alrinor.Scanning.Measurement.ScanParameter. I use an alias rather than removing a whole namespace import because another imported namespace probably also defines a ScanParameter. The alias fixes which one is meant without touching any call sites. The same alias and import cleanup goes into the sibling view models, such as TaskParameterVM, TargetDefinitionVM and CamOriCalculation. A test should show that defining targets in the wizard still ends in OnTargetsDefined, and the build should show no ambiguous ScanParameter references.